A client that opens a duplex channel to a SnapDrive service can hang forever. On Mono, the net.tcp listener that serves every contract on a port sometimes drops a connection it has just accepted, when another session on the same port is ending at that moment. The client keeps waiting for a preamble acknowledgement that never comes, and the caller never returns. Opening a channel should give up within a bounded time, recover on its own from this one-off drop, and fail with a clear timeout if it keeps happening.

Today OpenChannel builds a DuplexChannelFactory on the shared SnapDriveEndpoints.Binding and creates the channel. It registers both in communicationObjects and calls Open synchronously. Nothing sets an open timeout on the binding. Even if one were set, Mono's channel waits for the preamble ack with no timeout of its own, so I can't count on a synchronous Open to honour it. The cause is on the server side: while the listener checks its accepted sessions, it throws on an ending session's reset or disposed socket and drops the new connection along with it. Because this is a race with another session closing, a fresh connection moments later very likely succeeds.

So I put the bound on the client myself. I start the open with BeginOpen and wait on its AsyncWaitHandle for Binding.OpenTimeout. I also set that timeout to ten seconds on the shared binding and note it in the binding's doc comment. If the wait succeeds, EndOpen surfaces any real failure and the channel is returned. If it times out, I abort the channel and try once more with a new factory and channel, so that I get a new connection rather than reusing the dead one. I thought about simply raising or relying on the binding timeout, but Mono ignores it for this wait. Unbounded retries would also hide a server that is actually down.

Edge cases: on the first timeout I abort the factory too and take both objects out of communicationObjects, so cleanup later doesn't touch dead objects. On the second timeout I throw a TimeoutException that names the contract type and address. In that case the second factory and aborted channel stay in communicationObjects for the usual cleanup. A test should hold the server's preamble ack back and check two things: one retry happens, and after the second wait a TimeoutException comes, not a hang.